In the function components (absolute value and the two limit components), the "Input Function" default of a linear function no longer refers to Grasshopper2's standard linear function. Inside the MathsComponents.Functions namespace the bare type name probably picks up a same-named class from this project. Each of these inputs should again default to the standard linear function, so the project builds and a component with nothing connected still gives sensible output.

Each of the three AddInputs methods sets its "Input Function" parameter to `new LinearFunction()`. Because this code lives in MathsComponents.Functions, an unqualified name probably resolves to a class in this project rather than to Grasshopper2.Types.Functions.Standard.LinearFunction. The other components show the same collision. There is a PolynomialFunction component that already builds Standard.PolynomialFunction by its full name. The chain component's inner default already uses the fully qualified CosineFunction, while its outer default still uses a bare ParabolaFunction. If the bare name binds to a component class, the Set call on a Parameter<Function> either fails to compile or receives the wrong thing.

I will write the full Grasshopper2.Types.Functions.Standard name at each default. That matches the fix going into the sibling files for ParabolaFunction and CosineFunction. A file-level using alias would also work, but it is easy to shadow again. Renaming the project's own component classes would touch type names that are probably tied to IO ids, so I am avoiding that. The limit default `(Function)0` in the absolute component stays as it is. A test should solve each of these components with no inputs connected and check that it yields output. It could also assert that the stored default is the Standard.LinearFunction type.